Device actions have no shared way to find, for a set of devices, the task each one most recently completed. Callers need that task, with its name, template, template colour, set template and order, to show device state from workflow progress. By default only workflow (task set) tasks should count, but a caller must be able to accept any completed task. Devices with no such task should simply be absent from the result.

Today DeviceAction resolves a state colour and name, falling back to 8388863 and AppResources.NSlashA, and offers GetColorsAndDescriptionsAsync. Nothing in it answers "what did this device last complete", so each caller would have to write its own query, and doing it per device would cost one round trip each. I want one protected static helper. It takes the DbContext, an ISet of device ids, a flag to ignore the workflow restriction, and a CancellationToken. It runs a single no-tracking query over DeviceTask, filtered to those devices and to a non-null Completed. It also requires a non-null TaskSetId unless forceLastCompletedTask is set. Each row is projected into LastCompletedWorkflowTaskModel, which has to carry Id, DeviceId, Name, TemplateId, SetTemplateId, TemplateName, TemplateColor, Completed and OrderNum. I still need to check that the model exists with those members.

I group by DeviceId in memory and take the first row by Completed descending, because an EF GroupBy with First may not translate well. The cost is loading every completed task for the requested devices rather than one row each, which I accept for now. When forced, TaskSet or TaskTemplate can be null, so SetTemplateId and the template fields probably need nullable types; I'll check that. Ties on Completed fall back to query order, which is not defined. Tests should pin down that devices with no matching task are absent, that the latest completion wins, and that tasks without a set are excluded unless the flag is set. They should also show that uncompleted tasks never count.